Patching through RebPatcher without passing binding flags currently does a lookup with default flags, so callers like the enemy manager must spell out Instance | Public on every call. Calls that give no flags should find ordinary methods, so managers can drop the boilerplate.

The overloads that take no flags, such as Patch<S>(methodName, patchType), pass BindingFlags.Default down to the base Patch, and the base method's binding parameter defaults to that as well. A reflection lookup with Default flags matches no instance or static members, so every manager passes Instance | Public explicitly, as in EnemyManagerReb's patches of EnemyAgent.Setup and ES_Hibernate.StartBeat. Rather than keep that noise at each call site, I want the no-flags case to mean instance and static, public and non-public. That way non-public targets resolve too, and callers who need a narrower search still have the overload that takes flags.

Once that default is in place, this Start method can drop the explicit flags. The same goes for the managers patching PLOC_Base and LG_Distribute_PickupItemsPerZone. Widening the search could make some lookups ambiguous where overloads exist, so I need to check how the lookup reports that. While in the base method, I'll also route getters and setters by property name even when types are given. I'll log an error for patch types that aren't supported instead of doing nothing. A test should pin that Setup and StartBeat still resolve and patch as postfixes with no flags supplied.